The e-mail login path on the login page has no test coverage. A member with an e-mail and password on the server should be turned away with a wrong password and shown a warning, then let in with the right one, getting their own user code and gold. Without coverage, this flow could break without anyone noticing.

Today the login flow tests cover other login paths, but nothing drives the e-mail popup. I want a test that starts at login and confirms the new-download popup. Then it adds a member to Server.state.m_listMember with an email and an email_pass hashed through GameManager.instance.Md5Sum, since the server probably compares hashes. It opens the popup, types the address and a wrong password, and presses the login button. It asserts that the screen text contains the warning label "The e-mail or the password is wrong." After dismissing the warning and retyping the correct password, it checks that CMData.instance.mPlayerInfo carries the member's code "MAIL" and gold 4321. Checking both the refusal and the success in one test shows that a failed try leaves the popup usable.

The input fields need attention. The e-mail popup's inputs submit nothing, because the page's OnSubmit reads the nickname, and the login button does the sending. So the Scene table has to list Page_Login/mObj_EmailInput and mObj_EmailPassInput with no functionName. Otherwise the harness will probably report a missing target when text is typed into them.